The ability hover tooltip's title (the ability name with its level in brackets) is drawn at the intended size only on the first frame. After that it shrinks to the size used by a later label. The title should stay at its larger size every frame the tooltip is shown.

The hover drawing code reuses one GUIStyle, nameStyle, for several labels and changes its fontSize between them. The title label, built from Abilities.name(spell) and caster.spellLevels[abilityID], is drawn first. Then fontSize becomes 14 for the Abilities.info text and 20 for a later label. Nothing sets it back before the title is drawn again. Whatever size the style was first set up with applies only on the first frame, and every later frame draws the title at 20. The existing comment already describes this.

The fix is to set nameStyle.fontSize to 24 right before the title label, the same way each other label sets its size just before drawing. Every label then sets its own size and does not depend on the order of earlier draws. I will rewrite the comment so it explains why the size is set each frame instead of describing the bug. I could copy the style into separate per-label styles, but that is a larger change than this one-line reset. To check, hover an ability for more than one frame and confirm the title stays at 24 while the info text stays at 14.